Several messages in the account screens are cut off mid-sentence. A bad mobile number shows "Please enter a valid UK phone." and a weak password shows "Make sure your password contains all." This happens both in account management and in registration. After an address change where delivery preferences are not offered, the notice is garbled. An empty redelivery history shows a bare dialog instead of telling the user there is nothing yet. The safeplace screen never appears, so the "Safeplace meets our rules" link cannot lead to the explanation "What is a safeplace?". Users should see complete, readable messages and be able to reach that explanation.

In the account tests, the expected strings match what the app shows today, and those strings are truncated: "Please enter a valid UK phone.", "Make sure your password contains all.", and "Your address has been updated unfortunately delivery preferences.". The resource keys behind these messages, such as please_enter_a_valid_uk_phone_ and make_sure_your_password_contains_all_, end in an underscore. Their values were probably clipped the same way, so I need to check the string resources and give them full sentences. The password message is shared with registration, so that test has to expect the full text too. ErrorNoRedeliveryHistory currently points at StringResource.redelivery_history, which is most likely the screen title and not a message. That is why the test can only look for "--- dialog". I'll give it the sentence "You have no redelivery history yet." and have the redelivery test assert on that #viewMessage.

The safeplace problem is in the delivery preference activity. _ll_root_safeplace is set to ViewStates.Invisible, and the existing comment admits that nothing shown here makes it visible again. The view does need to stay hidden while the safeplace types load. So the fix is to keep the invisible start and make the root visible once those types arrive, not to drop the initial hiding, which would flash an empty form. I'll reword the comment to say that. The root also takes touches to clear focus and close the keyboard, and that behaviour should stay as it is.

For tests, each assertion should pin the exact full text, so any later clipping fails loudly. I'll add a test that goes to Addresses, taps Safeplace, then taps "Safeplace meets our rules" and expects the #viewTitle "What is a safeplace?". That proves the root is now reachable and the link leads somewhere. The empty-required-field message "Please enter the required information" isn't affected, and I'll leave it alone.